Nothing checks what happens when a single term carries more than ten questions. A study session should open only the first ten of them, grade those ten, and leave the rest out of the result. We want this behaviour covered, so a change to how questions are bundled or counted cannot quietly break it.

The existing tests drive a study session through the `Study` helper. That helper takes an `edit` callback that rewrites the course JSON before it loads. I can reuse it to make term t1 oversized without a new fixture. I parse the JSON with `System.Text.Json.Nodes`, go down `blocks[0].chapters[0].sections[0].terms[0].questions`, and append eight deep clones of the first question. Each clone gets a distinct id (`q-copy0` and so on), because duplicate ids would probably collide in saved answers. The comment says this leaves one question over the limit, so the term probably starts with three. I add no production code here; this pins down the cap the app is expected to apply.

The test first checks that the opening screen shows the first question's ruby text. It then types 4 into the first answer field and steps Right nine times to reach the tenth question. Finally it grades and confirms the dialog. The result must read "解答済み： 1 / 10問": the denominator proves only ten questions are counted, not eleven. JudgeIcon1 must be maru, since the one answer is correct. JudgeIcon10 must be batu, since the unanswered tenth question is still graded.